Pressing F4 is supposed to move the gauge display down the screen, and F3 is supposed to move it back up. Today the keys change the gauge-position setting, but the top gauge block is still drawn in the same place, so the keys seem to do nothing. Players use these keys to move the gauges out of the way of the action. The top gauges should actually move when F4 is pressed and come back when F3 is pressed.

In Display_Ptn_Gage1_1_1 the top gauge block gets its vertical offset from a fixed PosY1 of 30. Every ellipse and element is placed relative to that offset. m_Gage_Y changes when F3 or F4 is pressed, and the existing flag test expects 450 after F4, but this drawing routine never reads it. That is why the setting changes and nothing on screen moves. I plan to fold the field into the offset, making PosY1 equal to 30 plus m_Gage_Y, so the whole block moves together. The lower SHOT and BAKUHATU rows, from 650 down, should stay where they are. The other gauge procedures probably use their own offsets, and I still need to check whether any of them should also follow m_Gage_Y.

The existing flag test only checks the field value, and that is what let this bug through. I will drop the F3/F4 pair from DisplayAndOptionKeysSetTheirFlags and write a test that looks at the rendered frame instead. The new test chooses stage 1, ticks to 300, and turns the gauges on with F2. It then counts yellow pixels, the colour ship 1 uses for its gauges, in a 121-row band with x between 320 and 960.

After F4 and a tick, the band starting at row 505 should contain yellow and the band starting at row 55 should not. After F3 the result should flip. Checking both the new place and the old place shows that the block really moved rather than being drawn twice. Running the F3 check after F4 also proves the move can be undone.